In the correction window (Form3), a single click on a grid cell sends the focus to the text box. So there is no way to type into a cell, and a name cannot be fixed in the grid itself. Double-clicking a data cell should open it for typing, and the corrected name should be saved to the name data file.

Form3's CellClick handler ends with TextBox2.Focus(), so every click on the grid moves the keyboard away from DataGridView1. A double-click also raises CellClick first, which means the grid never keeps focus long enough to start an edit. I don't want to drop the TextBox2.Focus() call, because the text-box entry flow probably depends on it. Instead I'll handle CellDoubleClick separately: give the focus back to DataGridView1 and call BeginEdit(True), which puts the cell in edit mode with its contents selected. The handler skips header clicks (RowIndex < 0) and column 0 (ColumnIndex < 1). Column 0 looks like a number column that shouldn't be typed over.

The test opens Form3 from the Correct menu item and clicks Button1, probably to load the data. It then makes row 1, column 2 the current cell and fires CellClick followed by CellDoubleClick, in the same order a real double-click produces. It types "Mori" into the EditingControl, ends the edit, and clicks Button3, which probably saves. It asserts that line 2 of namedata1.csv reads "2,田中,Mori". The test fails if EditingControl is Nothing, which is exactly the case where the grid never entered edit mode.